The cooking callbacks on the tool and oven plate views are spelled "Coocking", "CoockingDone" and "CoockingCancel". Every listener that subscribes to them (audio, shakers, smoke, boil and inject effects) has to reproduce the misspelling, and the name clashes with handler methods already spelled correctly as Cooking. This makes the code harder to search and read and invites mistakes. The events should be spelled correctly everywhere they are declared, raised and subscribed to, and cooking behaviour should stay exactly the same.

PlateItemToolView exposes three public delegates, Coocking (taking a float ratio), CoockingDone and CoockingCancel, each set to an empty delegate by default. During cooking it raises Coocking with the cook ticks divided by 320 in all four display modes: alpha fade, sprite animation, scale, and rotation. It raises CoockingDone once the item is finished and CoockingCancel when an InsideContainerComponent arrives on a TimeCook item. PlateItemOvenView has its own Coocking, scaled by 240. Because these are public fields, the misspelling has spread into every subscriber's Awake.

The fix is a plain rename to Cooking, CookingDone and CookingCancel, with no change to signatures or behaviour. I could keep the old names as aliases, but these are public fields and not properties, so aliasing is awkward and would leave the misspelling in place. A clean rename is better. It has to happen in one step across ItemCookingAudio, CookingItemShaker, BoilTrigger, InjectAnimation, SmokeTrigger, ItemOvenAudio, PlateItemOvenView and anything else that subscribes, or the project will not compile. SmokeTrigger and ShowTissueTrigger also name their own handler methods Coocking, so I rename those too. In ShowTissueTrigger that method is hooked to Done, not to the cooking event, so only its name changes. While I am in PlateItemOvenView I also fix the local variable imgae.

One risk is that a scene or prefab might wire these by name through a UnityEvent or SendMessage. These are C# delegates, so that is probably not the case, but a search for "Coocking" in the assets is worth doing. For testing, the compiler catches any missed reference. Beyond that I want to confirm in play mode that smoke, shaking, audio, the done callback and the cancel callback still fire, and that the ratio values are unchanged.